The car controller proxy that drives the mobile bike through staging, roll-forward, launch and remote sync is hard to read and maintain. Its locals are named num, num2, vector2, a and raycastHit3. SetRunState compares against bare integers. The green-light callback is named like an event rather than a handler. The reset routine still clears a burnout timestamp that nothing seems to need. The class should read clearly, so that tuning the staging and launch physics or the network smoothing is safe, and every behaviour it has today must stay the same.

The class works, but most of its arithmetic runs through anonymous locals. In the roll-forward block, num is the target beam z, num2 the minimum push, num3 the distance to the beam, num4 the clamped push and num5 the braking force. The comments already explain each one. In the launch helper, num6 is a fade. The grip ramp, the traction check, the tire-temperature grip, OnPhotonSerializeView and SyncedMovement each have their own num, num2, vector2 or a. I want each name to say what the comment beside it says: targetBeamZ, minPushForce, distanceToBeam, pushForce, brakeForce, helperFade, rampProgress, rampedGrip, slipPerGear, gripRange, rearGrip, receivedPosition and targetPosition. Only the names change. The clamps, the 180 and 200 multipliers, the 17, 1, 3 and 5 thresholds and the times-4 catch-up lead all stay exactly as they are.

The private method GreenLightExpected has the same name as the RaceTiming event it subscribes to, so `RaceTiming.Instance.GreenLightExpected -= ... (this.GreenLightExpected)` is confusing to read. Every other subscription here uses a Handle prefix (HandleReset, HandleStaged, HandleDQ), so I'm renaming the method to HandleGreenLightExpected. That means updating all three references: the unsubscribe in the teardown path and the unsubscribe/resubscribe pair in the reset routine. If I miss one, that reference won't name any method and the class won't compile. The method is private, so nothing outside the class should refer to it, but a quick search is cheap.

The three raycast sites each declare a RaycastHit and then assign default(RaycastHit) to it before passing it as out. An out argument needs no prior assignment, so I can drop that line without changing behaviour. Each raycast sits in its own if block, so they can all use the plain names hit and ray without colliding. In the remote sync path, copying receivedPosition field by field into a new Vector3 is the same as assigning it directly, because Vector3 is a value type. I can also fold the intermediate difference vector into the magnitude expression.

SetRunState compares against 2, 1 and 4. RunStage already has STAGED, PRESTAGED and STARTED, and RaceTiming uses them. I'll cast those members to int instead of leaving literals. The risk is that the enum's numeric values might not match, so before relying on it I need to confirm that STAGED is 2, PRESTAGED is 1 and STARTED is 4. Whoever sends this state over the network probably casts from the same enum, and that's worth checking too.

The reset routine sets burnoutStartTime to 0f. As far as I can tell, nothing in this class reads that field anymore. I need to check that properly before deleting the line, because if a burnout timer somewhere still depends on it, removing the reset would carry a stale start time into the next run. If the field really is unused, the declaration can go as well.

There's no logic change here, so a test should pin down equivalence. Roll-forward should still apply the same push below 3 speed units and the same braking within 5 units when moving faster than 0.7. The launch helper fade should reach zero at launchHelperDuration. The traction warning should still flip at a slip-per-gear of 3. SetRunState(1), (2) and (4) should set preStaged, staged and launched as before. One reset followed by teardown should leave no green-light subscription behind. Remote sync should still push samples that jump more than 2 units ahead by four times the jump.